The state names used for Alritro folders no longer match what the states mean. The code speaks of "Desactualizada" for folders that are really hidden from the listings, and of "Aduana" for folders that are in customs. Other places use names like Confeccion, RetiroAduana, Efectuada, Near_Miss, Cumplida, Impo and Cruce for the same states and scopes. Reading the state logic or the queries means translating between these vocabularies, and that invites mistakes. I want every enum reference to use one consistent set of state and scope names that matches the state catalog. The stored state values and the computed results must not change.

This method derives a folder's Alritro state in sequence, and each later check overrides earlier ones. The state starts at Alta. SIMI data can move it to Oficializada, or to Anulada when EstadoDeclaracion trims to "ANUL". Despacho data can then set Oficializada. FechaEstadoPRES sets Aduana. A SALI date on a SIMI/SIRA/SEDI despacho, or a CANC, precumplido or cumplido date, sets Liberada. A billing date sets Facturada. A billing date combined with an EstadoPSADID in the list 2, 3, 4, 6, 9, 10 sets Anulada, and an "ANUL" declaration does too. After that, an item.Estado found in the estados list (which includes 5) turns the folder into Desactualizada. A Carpeta containing "-CONT-" forces Finalizada. An Anulada folder archived more than 30 days ago also becomes Finalizada.

The logic itself is fine. The problem is the vocabulary. Alritro_EstadoEnum uses names that don't say what the states are: Desactualizada is really the hidden state, and Aduana means "in customs". Elsewhere EstadoAlritroEnum and AmbitoEnum carry a third set of names for the same concepts. The work is to rename the enum members to one consistent set: ALTA, OFICIALIZADA, ENADUANA, LIBERADA, FACTURADA, ANULADA, OCULTA, FINALIZADA, with the scopes called Importacion and Exportacion. Then every reference gets updated so the project compiles against the new names.

One alternative is to keep the old members as obsolete aliases with the same values. That would soften the migration, but it leaves two names per state, and ambiguity is exactly what I'm trying to remove. Since every usage is inside this solution, a straight rename is cleaner. Any odd names I leave in place would keep the confusion alive.

The main risk is the numeric values. The computed estado is very probably persisted as an integer EstadoID in Despacho_Seguimiento_CarpetaAlritro. The queries exclude rows whose EstadoID equals ANULADA or OCULTA, so the renamed members must keep exactly the integers they had before. In particular, OCULTA has to keep the value that Desactualizada had, otherwise hidden folders start reappearing in listings. I still need to check whether EstadoAlritroEnum and Alritro_EstadoEnum share values. I also need to confirm the enum definitions are edited only by name, not reordered, because implicit numbering would silently shift everything. Any string comparisons or serialized enum names, for example in JSON or views, would also break on a rename, so those need a look too.

Within this method the order of the checks stays exactly as it is. Only the identifiers change, so the precedence holds: cancellation overrides billing, hidden overrides everything before it, "-CONT-" overrides hidden, and an old cancellation becomes finalized. The alert counters also need the updated names, as does the alert creation in the logic layer, the scope filters that map Importacion to Ambito 1 and Exportacion to Ambito 2, and the per-scope alert configuration branches. Any other caller that references the old members will fail to compile, which makes them easy to find.

For tests, I'd build a table of inputs covering each branch and assert both the resulting enum member and its underlying integer. The cases are: default alta, SIMI oficializada, SIMI anulada, PRES in customs, each liberada trigger, billed, billed with a listed PSAD state, hidden via estado 5, "-CONT-", and anulada archived more than 30 days. A second check should pin the integer values of ANULADA and OCULTA to the ones the listing queries exclude, so that a future reorder of the enum fails loudly.